Several test classes each carry their own private copy of the same pickfirst helpers. One sets the implied selection on the active document's editor. Another reads it back as an array, empty when there is none. They go by different names: PreSelect, Preselect, Select, Implied. Some tests skip the helper and inline the long editor call. The duplication makes the tests harder to read and invites drift. I want every test to select objects and read the current selection the same way, through the shared test helper class. Behaviour must not change.

In the BlockManager command tests, a private static PreSelect wraps Application.DocumentManager.MdiActiveDocument.Editor.SetImpliedSelection. It is called before CreateBlock, before AddToBlock, before the Zoom:Selected check, and in the loop over the five BM commands. PreSelect() with no arguments clears the selection before Zoom:Selected takes a prompted handle. The group tests hold the same setter as Preselect, plus an Implied reader built on SelectImplied that returns an empty array when Value is null. The nesting tests have a third copy called Select. The block-reference tests call SetImpliedSelection and SelectImplied().Value.GetObjectIds() directly. That direct read would throw on a null Value, while Implied would not.

I want one setter and one reader on the shared Cad class, next to Run and Add, because every test already goes through Cad. Cad.Select(params ObjectId[]) keeps the params form, so calls like Select(a, b) and an empty Select() carry over without wrapping. Cad.Selected() returns the ObjectId array and an empty array when the pickfirst set is empty. That matches the safer Implied behaviour. I considered keeping a small shared static class just for selection. Cad already collects the test-facing drawing helpers, though, so a second home would only split them.

In this file the change is mechanical. I remove PreSelect and switch each call to Cad.Select with the same arguments, in the same order. The Zoom:Selected test still reads the view through the local editor variable, so that stays. In the other files, Preselect and Implied go and their calls move to Cad. The nesting tests' local Select goes too. The block-reference tests drop the inline editor calls, the Editor local and the EditorInput using. One catch there: that class has its own Select for grid rows. It has to stay, and the pickfirst calls must be written as Cad.Select to keep them apart. The panel tests' Find helper also moves to Cad.Find, and I need to confirm that it exists on Cad with the same recursive search.

No new test is needed, since behaviour should not change. The existing assertions pin it down. The zoom centre after Select(a, b) is (110, 100). The group grid marks the right row after Cad.Select(L[3], L[5]). The tab counts follow each selection. Cad.Selected() still returns exactly the circle after SelectionChanged_Stop. Every BM command still prints no prompt colon while the selection is set. If all of these pass unchanged, the shared helpers match the private copies.